The test comments in BattleTests start with "J13" tags, and the other test classes carry similar J-number prefixes. These labels point nowhere a reader can follow, so they add noise. Each comment should simply describe the behaviour its test checks, with no such prefix.

The two comments in BattleTests open with "J13", one as "J13 secret:" and one as "J13:". The rest of each sentence already says what the test covers: the secret input that sets the heroine's attack to 9999 and clears the stage on a win, and Cancel stepping back to the previous member while a loss costs a life and restarts the battle. The tag is a bare code that a reader cannot resolve from the tests, so I drop it rather than explain it elsewhere.

On the first comment, taking out "J13 secret:" loses the word "secret", so I rephrase it as "The secret input ..." to keep that meaning. On the second, removing "J13:" leaves a clause that already starts with a capital, so it needs no other change. The same cleanup has to run across JobTests, InputTests, StageTests, StartTests and EnemyGroupTests, including the "J12, J14" combined tag, so the whole test project reads the same way. Only comments change, so there is no behaviour for a test to pin down.